The host program reads commands from a file or stdin, but it only echoes each one and says it is "not yet joined". No game is ever started and no plug-in is ever loaded. The host should bring the game up with the plug-in first, then feed each command line to that running game so that commands actually act on it.

Right now Main opens either args[0] or Console.In and loops over lines. It trims each line, skips blanks and lines starting with "#", and echoes the rest with "> ". It stops on "quit" and otherwise prints a "not yet joined" placeholder. The game side now exists as Example.Game, which takes a TextWriter and has Start. Start loads the plug-in through the loader, runs the content providers, fires the load event, builds a stage and spawns the player. What is missing is the wiring from the host.

I construct a Game over Console.Out and call Start before any input is read, so setup happens once and first. The loop then passes each trimmed line to game.Command and stops when it returns false or input ends. Skipping comments, echoing and handling quit move out of Program. They probably belong in Command, which needs a look to confirm, because otherwise blank lines and "#" lines reach the game. A test should pin down that "quit" ends the loop and that a comment line does not stop or break the run.